GetProductionSystemInfoById reports a system's assembly and production team chargers the wrong way round: the assembly team's charger appears as the production charger, and vice versa. Each charger should come from its own team so the system's details read correctly.

In the service method that builds the production system info, two similar blocks walk team members. Each one picks the member whose IsCharger equals IsChargerEnum.是 and looks that member up in staffInfos by MenberId. The first block writes the result into productCharger and the second into assembleCharger. Judging by the mix-up, the first loop probably covers the assembly team's members and the second the production team's, so the variables are crossed. The simplest fix is to swap the two assignment targets and leave the loops and their order as they are. Swapping which collection each loop iterates would work too, but it touches more code for the same effect.

FirstOrDefault still returns null when a charger's id is not in staffInfos, and the existing initializer maps that to id 0 and an empty name. A test should give one system an assembly team and a production team with different chargers, each followed by a non-charger member, and check both names. It should also check that a system with only an assembly team reports ProductChargerId 0.